When an API response cannot be deserialized and there is no exception message, the existing outcome description should gain the HTTP status code, e.g. "Status Code: 502 (BadGateway)". Today it is not appended when a result exists, so callers lose the code.

In ValorizzaEsitoNonDeserializzato an exception message still takes priority, and that path returns early. After it, the code appends "Status Code: …" to EsitoOperazione.descrizione only when EsitoOperazione is null. That condition is inverted. If the result is null, the append dereferences it and fails. If the result exists, the code skips the append and falls through to the later handling. EsitoOperazione probably exists by default on a fresh CApiResponse, so in practice the status code is probably never added.

I am flipping the check to != null rather than restructuring the method. With that, an existing result gets the status code appended to its current description. I am also rewriting the doc comment so it describes this behaviour. The null case now falls to the code after this branch, and that still needs a look to confirm it copes without a result. A test should pin down three things. The status code is appended to an existing description. The exception message still wins when one is given. A null result no longer throws.